Every data adapter setup in the data access layer gives each Select, Insert, Update and Delete command a new, empty SqlConnection, then overwrites it on the very next line with the shared Connect connection. The throwaway objects are never used, but they are still created for every command of every adapter, and they make readers wonder whether some command runs on its own connection. The setup code should state plainly that each command uses Connect and nothing else. Behaviour must stay exactly the same, with every command still bound to the same shared connection.

Today each adapter builder, such as the ones for DtABonCommande, DtABonCommandePesee, DtABonCommandeRech and DtABonComOrdreTrans here, and DtAAdresse, DtAMachine, DtAMarchandise, DtAMatiereComposition and DtAMarqueVehicule elsewhere, follows the same pattern. It creates a SqlCommand, sets its Connection to a new SqlConnection with no connection string, and then at once sets the same property to this.Connect. The first assignment has no visible effect. The new connection is never opened, configured or read, and nothing keeps a reference to it once Connect replaces it.

The cost is small per object, but it adds up across every command of every adapter, and the code misleads. Someone skimming it could think a command owns a private connection, and the DtAMarqueVehicule builder even carries a comment that exists only to explain that the new connection is thrown away. The real intent, that all commands share Connect, is stated in the comment above the DtABonCommande select command and should be the only thing the code says.

The fix I want is to drop the throwaway assignment and keep the assignment from Connect exactly where it is. I considered passing Connect through the SqlCommand constructor instead, or writing a small helper that builds a stored-procedure command bound to Connect. Either would touch every command's CommandType, CommandText and parameter setup as well, which turns a cleanup into a broad rewrite of code that works. Deleting one redundant line per command keeps the change easy to review and obviously behaviour-preserving. The comments need care. The DtAMarqueVehicule comment about the replaced connection becomes false, so I reword it to say simply that all four commands share Connect. The existing comments in the DtABonCommande and DtAAdresse builders describe only the shared connection, so they still read correctly.

On edge cases, the final value of each command's Connection is whatever Connect holds when the builder runs, both before and after. If Connect were ever null at that moment, the command would end up with null either way, because the later assignment already overwrote the new object. I am not changing when the builders run relative to Connect's creation, so ordering stays as it is. The open and close behaviour of Fill and Update described in the existing comment depends only on Connect, so it is unaffected. The DtABonComOrdreTrans adapter still maps only inserts and deletes. I am not touching that, or the insert that sends no key back.

The same pattern probably exists in more adapter builders than the ones I have open. So I will search the whole project for the Connection = new SqlConnection() form and remove every instance that is directly followed by the assignment from Connect. I will check each match rather than deleting blindly, in case any command really does rely on a separate connection. Any comment that refers to the discarded connection should be updated in the same pass.

A test should pin down that for each adapter, every command that is set up has a Connection that is the same reference as the owning object's Connect. It should also check that commands left unmapped, such as the update command of DtABonComOrdreTrans, remain absent. Beyond that, a fill and an update through a couple of representative adapters, against a test database if the project has one, would confirm that nothing about connection handling shifted.